Each wrapper's Awake copies settings from its matching XData component, but the local holding that component has a different throwaway name in every class: component, a, c, o, t. The pattern should read the same everywhere so the wrappers are easy to scan, compare and maintain.

In AllianceDonateFrameWrapper.Awake I fetch the XDataAllianceDonateFrameWrapper, check it for null, and copy enabled, ConfirmPanel, Number, CurGold, CurMojo and CurDonate into the wrapper. That part works. The trouble is the variable name "component", which matches only one of its siblings, GlyphFragmentViewWapper. GemItem uses "a", Deleter uses "c", CreateNameFrameWrapper uses "o", and AllianceInstanceRewardFrameWrapper uses "t". I want one descriptive name, xData, in every wrapper, because it says where the values come from.

This is a rename only. The null check, the order of the assignments and the fields copied all stay the same, and base.enabled stays as it is. I am not factoring the copying into a shared helper, since each XData type has its own fields. The same rename goes into the other wrapper classes. A compile is probably enough to check it. A quick look that each Awake still copies the same fields would confirm nothing was dropped.